On Mono, the sub-table grid in the edit form leaves row numbering half applied. When a row is added, dragged to a new place or deleted, the `status` values that should renumber the rows (so the last row is 1 and the ones above it count down) stay pending edits on the rows. Only part of the grid repaints. What the user sees, and what gets saved, can differ from the intended order. The renumbering should be committed, and the whole grid should show it, after each of these actions. A test should guard this.

In `MyDataGrid`, renumbering writes through the grid indexer. After an add, it decrements `Me(i, 1)` for the rows other than the new one. Elsewhere it sets each row to `i + 2 - alteredIndex`, so three rows get -1, 0, 1. Under Mono, a value written that way seems to stay a pending edit of the `DataRowView` rather than reaching the row's current version. The sort on the view then does not change, and the saved `status` is wrong. `MoveRowFromTo` ends with `MyBase.Update()`, which probably only paints invalidated areas. Mono's grid does not seem to repaint rows when the view's sort changes.

The smallest fix is in the grid. After each indexer write, I call `myTview(i).EndEdit()` so the value commits per row. I also call `MyBase.Refresh()` after a move so every row repaints. I prefer this to rewriting the renumbering to set `DataRow` fields directly, because it keeps the existing logic and is harmless on .NET. `mnuDiscardAll_Click` has the same repaint gap after `RejectChanges`, so I add a `Refresh` there as well.

The test should start from a known sub-table of A, B and C with statuses -1, 0, 1 under one A01 owner. It opens the multi-table view and switches the tab to the sub-table via `TC_SelectedIndexChanged`. It reads the order from the `DataView` together with each row's `Current` status, which is the value that will be saved. That captures both the display order and the committed value. It then checks three things:
- Adding D sets `pid` to the owner and gives A:-2 B:-1 C:0 D:1.
- Dragging from index 3 to 0 gives D:-2 A:-1 B:0 C:1.
- Deleting the second row renumbers to D:-1 B:0 C:1.